The Carthage extension methods deconstruct VersionConstraint into throwaway names like pkg and s, then copy them into a second local. The first element is the constraint kind, not a package, so the names mislead readers. This file should be cleaned up to match the naming tidy-up elsewhere in the resolver, with no change in behaviour.

Three methods here take apart package.VersionConstraint the same clumsy way. ToResolvedUrl takes the second element into versionConstraint and then copies it into version. ResolvedVersionTag binds the constraint kind to a variable named pkg and switches on (pkg), even though that value is matched against PackageVersionConstraint.Any. The third method binds pkg and s, never uses pkg, and then copies s into version. The extra copies add nothing, and pkg wrongly suggests a package.

My plan is to deconstruct straight into the name that is used. I'll write version for the text, constraint where the kind is switched on, and a discard where the kind is unused. version must stay a mutable local in the third method, because it is reassigned from ResolvedVersionTag when the constraint is AnyVersion. A deconstructed var still allows that. The "latest" tag for Any and the reassignment logic stay as they are. Nothing outside this file depends on these local names. Since the behaviour should not change, existing tests should still pass, and one test should check that Any yields "latest" while other constraints yield their version text.